The shared command base class, `FOGMxCommand`, is being renamed to `FogMxCommand` and placed in the `Fog.Extension.Impl` namespace. Every extension command, including `MouseDryWeatherFlowCommand` in Curves, must build against it and keep its COM registration (Guid, ProgId) unchanged.

`MouseDryWeatherFlowCommand` is a sealed COM-visible command with a fixed ProgId and Guid. Right now it derives from `FOGMxCommand`, which it picks up through the existing `FOG.*` usings. Once the base is `FogMxCommand` in `Fog.Extension.Impl`, the old name stops resolving and this file will not compile. Note that the namespace's casing (`Fog`) is not the same as the file's other usings (`FOG`); C# is case-sensitive, so I have to spell it `Fog.Extension.Impl` exactly and not fold it into the `FOG` usings.

The fix is small. I add `using Fog.Extension.Impl;` and change the base type to `FogMxCommand`. The attributes and members stay as they are, so the COM identity is preserved. I could add a fully qualified base name or an alias, but that would not match the other commands I'm changing (LogonCommand, DesignCommand, HelpCommand and the rest). The using keeps them consistent.

Afterwards I should check that no file still mentions `FOGMxCommand`. A build of the whole solution should pin that down, and the command should still register and run under its ProgId.